Calling GenerateSamplingSheets on an ExcelInterOp that has no NewExcelFileCreatedEvent subscriber throws, and so does a finished deserialize when nobody listens to DeSerializeFinishedEvent. Callers that only want to write or read a workbook should not have to attach dummy handlers first.

Today the constructor forwards op.DeSerializeFinishedEvent into this.DeSerializeFinishedEvent, and GenerateSamplingSheets calls NewExcelFileCreatedEvent(this.filename) right after op.Serialize. Both are invoked directly with no null check. A comment in GenerateSamplingSheets even warns that a subscriber is needed first. So an instance with no listeners fails with a null reference: after the file is written in one case, and when deserialization finishes in the other. I could add a null check at each call site, but the events may be raised from other places too. The simplest uniform fix is to give both events an empty handler in the constructor. That way they are never null, and the warning comment can go. Real subscribers still run as before, because the empty handler just sits in front of them in the invocation list.

The test that writes sampling sheets currently attaches an empty DeSerializeFinishedEvent handler as a workaround, and it should drop it. A test should also pin down that a fresh ExcelInterOp with no subscribers can run GenerateSamplingSheets to another path without throwing. It should read that copy back through RetrieveDataSet and check that the table values survive the round trip.